Stopping the internet lobby list refresh does not actually stop polling. The next poll is already scheduled and keeps running after StopRefreshing is called, so lobby queries continue in the background after the list is closed. StopRefreshing should halt all further polling.

At the end of the refresh handling, the code always schedules the next poll by starting StartRefresh as a coroutine on the Steam singleton. It does this even after an I/O failure, and it keeps the returned Coroutine only in a local variable that is then thrown away. StopRefreshing cancels LobbyMatchListCallback when it is active, but it has no handle to the pending coroutine. So the scheduled StartRefresh still runs, issues a new request, and the cycle restarts. That is why polling survives a stop.

I'll keep the Coroutine in a field. StopRefreshing will call StopCoroutine on the same Steam instance that started it, then clear the field. The null check covers the case where no poll has been scheduled yet. Cancelling the callback alone is not enough, because the coroutine is what starts the next request.

There is a window where StartRefresh may already have started a request and replaced the callback before the stop. The existing callback cancellation still covers that. I should probably also check whether StartRefresh itself can schedule further work that needs the same guard.

A test should call StopRefreshing between polls and confirm that no further lobby list request is made.